The service fails to find its settings file, FF_config_Path.dat, when it is installed in a folder whose path contains spaces or other characters that get URL-escaped, or on a network share. When that happens, configuration loading breaks and the unit-info response logs under GetUnitInfo are not written. The settings file and the logs should be found next to the running assembly no matter where it is installed, so the service works from any install location.

Both loader and get_unit_info build configPath from Assembly.GetExecutingAssembly().GetName().CodeBase. CodeBase is a URI, not a file path. Path.GetDirectoryName turns it into something like "file:\C:\...", and the InStr check strips the first six characters. That only works for a plain local path. Escapes such as %20 for spaces are never decoded, and a UNC location gives a different prefix. In both cases the rebuilt path points nowhere. Then File.ReadAllLines goes into its catch branch, and File.AppendAllText fails. The file names are also joined with a hard-coded "\\". I want Assembly.Location, which is already a decoded file system path, and Path.Combine for every join. I'd rather not keep CodeBase and add a Uri.LocalPath conversion: Location gives the path directly, and CodeBase is deprecated on newer runtimes. The InStr strip can stay as it is. Location should never begin with "file:\", so it does nothing harmful.

There are edge cases to keep in mind. If the assembly is shadow-copied, Location points at the copy and not the install folder, so I should check how the service is hosted. Location can also be empty for single-file bundles. AppendAllText still does not create the GetUnitInfo folder, so that folder must already exist, just as it must today. Any other place in the project that uses CodeBase or hand-joins paths probably needs the same fix. A test should run from a directory containing spaces and a '#'. It should check that the config lines are read and that a log file shows up under GetUnitInfo.